The code uses dictionary and string APIs that the older .NET runtime we also need to build for probably lacks, such as GetValueOrDefault and the single-char Split overload. The project should compile there too, with every lookup behaving as it does today.

In this cache, rdict maps each key to its list of nodes. Three places look it up with GetValueOrDefault: the put/lookup path, RemoveNode and remove-by-key. The put/lookup path and remove-by-key rely on getting null back for a missing key. That extension probably isn't in the older framework's base library, so I'll rewrite each call as TryGetValue with a conditional that falls back to null. The meaning stays the same, including in RemoveNode, which still reads removedNode.Count with no null check, as it does now.

I could add a shared GetValueOrDefault extension instead. But when multi-targeting, it would probably clash with the built-in one on newer runtimes, so the inline form is clearer. Each out variable gets a name unique to its line, so expression-scoped variables never collide within a method. The other call sites and the Split(char, options) call need the same treatment. Tests should check three things: putting the same key with a different value adds a second entry, removing by key clears all of its nodes, and eviction fires callbacks only after rdict is updated.